At startup the game never fetches the server config from the CDN. The patch check therefore cannot know whether the patch server is enabled or which client versions it serves. A valid config should be loaded before patching, so patched bundles come from the server only when the config offers this version and the client is online. A missing or malformed config should leave the defaults in place.

Right now the startup routine creates a "Tasks" object holding a TaskRunner, CheckPatchTask and DataPreloadTask. It gives the runner the list checkPatch then preload. Nothing fetches config/serverConfig.json, so the patch check has no patch-server flag or version list to read. I'll add a DownloadConfigTask component to the same Create call and put it first in the TaskRunner list. That way the config is in place before checkPatch runs. I'm keeping it as a separate task rather than folding the download into CheckPatchTask, because the config is a separate concern, and running the tasks in order through the runner already gives the sequencing I need.

The edge cases are a missing file and truncated JSON. Both must leave the defaults: patch server off and an empty version list. Being offline must also keep the local StreamingAssets bundles even when the version is listed. Whether CheckPatchTask already consults the stored config still needs a look. Tests should pin down two things: the "show" output after a few frames for good, broken and missing configs, and the bundle source chosen for a listed version, an unlisted one, and offline mode.